The package view model in the ARView package view, and several tree node classes next to it, use local names and one handler name that are hard to read or simply wrong. There are misspellings such as "ecuConfogurationNode" and "digramNodes", vague placeholders such as "tI", "tmp", "cp", "flag", "text" and "num", a misleading "clonedelements" for elements that are only being dragged, and an "Ar" prefix on the selection-changed handler. These names slow down reading and review. Rename them to clear, accurate names. Behavior must not change at all.

The view model subscribes a private handler to its own SelectionChanged event when focus arrives, first removing it and then adding it so that only one subscription exists. On LostFocus it disables the commands and unsubscribes. That handler is called ArPackageViewModel_SelectionChanged, but the class it lives in is a package view model, so the "Ar" prefix does not match. I'll rename it PackageViewModel_SelectionChanged. It is private, and the only references I know of are the definition and the three subscription lines in GotFocus and LostFocus. I still need to search the project for any other reference, such as a reflection lookup or a designer hookup, before I commit to the name.

The rest of the file has poor local names. In the handler for collection changes on the ECU configurations, each new node is called "tI". The loop that appends one node per configuration after the project node creates the same kind of node but spells it "ecuConfogurationNode". I'll use "ecuConfigurationNode" in both places so the same concept reads the same way. In the reconciliation loop, "tmp" is the node being inserted at the collection index plus one, so I'll call it "insertedNode". The loop that disposes and removes leftover entries from the nodes dictionary uses "value", and "staleNode" says what those entries are.

In the copy path, one ICloneProtocol is threaded by ref through every DeepCopy call, so that a single protocol covers the whole selection. Calling it "cloneProtocol" instead of "cp" makes that sharing easier to see. In validation, "digramNodes" is a typo and becomes "diagramNodes". In GetDataObject, "clonedelements" is wrong: the sequence only filters selected nodes whose GetDragAction is not DragDropEffects.None and projects their Tag. Nothing is cloned there, so "draggedElements" fits.

The same cleanup applies to neighbouring tree node classes in the same namespace. In the application record drop, "flag" means the Control key was held, which makes this a copy, and "text" is the transaction name. The move-up and move-down methods use "num" for the element index. The reorder method uses "num" and "num2" for the child node index and the element index. In the mode declaration drag-over and drop, "targetObjects" really holds the dragged elements. In the SWC node, "cnode" and "datesInClipBoard" become "childNode" and "clipboardData". In that mode declaration drop, the condition checks Length > 0 twice. I'll leave that redundancy alone so the change stays a pure rename, although it is worth noting for later.

I considered more: extracting helpers, or merging the duplicated node-creation code in the collection handler and RefreshEcuConfigurations. Either one would mix a behavioral refactor into what should be a mechanical, easy-to-review rename. Keeping this to renames means a reviewer can confirm equivalence by scanning each pair of lines. Every rename is local or private, so no public surface, binding or serialization contract should be affected. The exception is the handler name, which I will check as described above.

There is no new behavior to pin down with tests. What matters is that the existing suite still passes and the build is clean. The edge cases to check are the ones where a rename could silently change meaning. One is that the same handler delegate is used for both the -= and the += in GotFocus and LostFocus, so repeated focus events still leave one subscription and LostFocus still fully detaches. The other is that the shared ref cloneProtocol is still a single variable across the loop. If there is a test for selection and focus behavior, I'd want it to confirm the handler fires exactly once per selection change after repeated GotFocus calls.